When a run omits the typical file parameter (/DT), the command line parser should treat that as fine and report no problem: no typical, default log level. When /DT points at a file that does not exist, the reported problem must name that path, so users know which file is wrong.

In the parameter handling, a missing value only takes the "parameter is empty" branch when FromCommandLineParameters is still true. Clearing a flag that is already false changes nothing, so the condition mostly decides whether the rest of that block runs. When the flag is already false, the block is skipped and the null value probably falls through into later handling, which may raise a problem for an absent typical. I will make the empty-value branch depend only on argsValue being null. That way an absent parameter always takes the same path, whatever earlier parameters did to the flag. I still need to check what the rest of that block and the later validation do with an absent value.

I am replacing the old log-level test with two tests. The first passes only /Language:de-DE and pins that FoundProblems returns false, Typical is null and LogLevel stays warning. The second builds a random .xlsx name under the temp directory, so the file surely does not exist. It passes that as /DT: and asserts that FoundProblems is true, that the message contains "typical file <path> was not found", and that Typical stays null.